The settings page already has a support report button, but clicking it does nothing. When a user runs into trouble, we have no simple way to get the details we need from them. The button should produce a single archive with the app's diagnostics and the recent part of its log, and it must not contain tokens or file contents. The archive should be saved where the user keeps backups, or in the data folder if no backup location is set. Then the folder should open so the user can send the file.

At the moment the main form builds the settings page and passes an empty lambda as the support report callback, so the button is wired to nothing. The missing piece on the form's side is an action that writes the report, keeps the page in a sensible state while the work runs, and shows the user the result. The archive itself comes from SupportReport.ExportAsync. It takes the paths, the repository, the MoSl database, the port and an optional destination folder. When the folder is blank it falls back to the active storage root, so the form only needs to pass _preferences.BackupDestinationPath.

I am splitting the work into an internal WriteSupportReportAsync and a private async void handler. The export probes the database and writes a zip, so I run it inside Task.Run to keep it off the UI thread. I am not putting the whole flow in the event handler, because then tests could not get at the archive path. A test can await WriteSupportReportAsync directly with ConfigureAwait(false), which matters because the form installs a WinForms synchronization context that nothing pumps during a test.

The handler sets the page busy and awaits the export. On failure it logs and shows a message box, and the finally block clears the busy state in every case. On success it opens the containing folder through the shell. If opening the folder fails with a Win32Exception, it shows the saved path in a message box instead. The test should check several things: the archive lands in the storage root when no backup folder is set, no entry contains the access token, the log tail shows "[token]" where the token was, and diagnostics.json reports the expected status and paths.